The URF (update rasterform border data) evidence messages do not agree on which evidence kind they report. The "no form step found for form module" message says it is an Exception_MessageBox. Its sibling messages say other things: some use a combination of relating-parent-component, state-selection and pin flags, and others use UpdateRasterformBorderData. So anything that groups, filters or displays evidence by kind cannot treat these as one family. Every URF message, in every constructor overload, should report the same single URF kind.

All three constructors of URF_ForFormModuleNoFormStepFoundMessage pass EvidenceMessageKind.Exception_MessageBox to the base EvidenceMessage. The second argument already places them in the UpdateRasterformBorderDataMessageKind family, as URF_ForFormModuleNoFormStepFound. Exception_MessageBox reads like a presentation or exception category, not the border-data category, so this message probably ends up bucketed apart from its siblings. Those siblings are no more consistent among themselves. URF_FormStepWithoutFormModule and URF_BorderColorWithoutFormFlag use a flag union, and the border-colour and stitch-length messages use UpdateRasterformBorderData.

One fix the code suggests is to copy whichever existing kind is most common, UpdateRasterformBorderData. I'd rather give every URF message one dedicated EvidenceMessageKind.URF and use it everywhere. That makes the grouping explicit and stops new messages drifting onto another value. If URF does not exist in the enum yet, it has to be added, and its value must not overlap the existing flag bits. The enum is probably [Flags], given the OR'ed usage, so that needs checking. Every other URF message class gets the same change to its kind argument, which for the flag-union classes replaces three OR'ed flags rather than one word. I also need to look for consumers that check for Exception_MessageBox, UpdateRasterformBorderData or the Pin/StateSelection flags on these messages, because they will stop matching.

Nothing else in the constructors changes. Pin handling for a null pinPosition, the DevelopmentMessage text, Context and selection queries stay as they are. A test should build each URF message through every overload and assert that its kind equals URF and that the UpdateRasterformBorderDataMessageKind value is unchanged.